The generated stored-procedure calls fail when the session ID is not a plain number. It is pasted into the SQL text unquoted, so a text session ID breaks the statement. These lookups must work with any session ID, without every query builder being fixed by hand.

Right now this builder concatenates `SysDataSP`, the user entry ID, and then `GetSessionValue(Sessions.SessionID, "0")` straight into the positional argument list. The user ID works as a bare number, but a session ID is probably an alphanumeric token. When it is emitted without quotes, SQL Server reads it as an identifier or as malformed syntax. The same raw pattern appears in many model classes, with defaults of "0", "-1", "1" or "". All of them need the same treatment, not just this file.

I want the value quoted unless it is null, so a real null can still go through as NULL. Quoting always would turn null into the empty string '', which is wrong. That is why I use a quote-except-null conversion instead of wrapping the value in `'` by hand at each call site.

A side effect is that the defaults become string literals like '0'. I still need to check that the procedures' @SessionID parameter is a character type, or that the implicit conversion is acceptable. I also need to check how the helper treats embedded single quotes and the empty-string default.

Tests should pin down three cases: a text session ID comes out quoted, a missing session falls back to the quoted default, and a null comes out as NULL.